The daily sign-in panel never offers the seventh day's reward. After six claims it stops counting down to the next one. Two reward messages also state the wrong coin amount: day three says 500 instead of 5000, and day five says 1000 instead of 10000. Players should be able to claim all seven rewards and see messages that match what they actually receive.

Right now the sign-in code starts the UpdateTime coroutine only while signNum is below 6. After the sixth claim no timer runs, so the reward in case 6 is never unlocked. The comment above that check even says so. The limit should follow the number of reward buttons, not a fixed six. I will compare signNum against btnSigns.Length. The timer then keeps running until every button has been claimed and stops only after that. This assumes btnSigns holds exactly seven entries, which the updated comment reflects. I should check that in the scene, and also confirm that UpdateTime and the claim switch can handle signNum reaching the last index.

The messages are a separate, simple mismatch. Case 2 adds 5000 coins but tells the player 500. Case 4 adds 10000 but tells the player 10000 minus a zero. I will correct only the message text. The amounts actually granted stay as they are. A test should check two things: that a sixth claim still starts the timer and the seventh becomes claimable, and that nothing starts after all seven are claimed.